The launcher never creates its tray icon. The loops that enable the tray menu's page entries after login hit a null icon, and the throw skips the shortcut and RTD steps that follow. The tray icon and its menu should exist from startup so login completes fully.

Nothing in this startup block creates m_notifyIcon, yet code elsewhere walks m_notifyIcon.ContextMenuStrip.Items with no null check. One of those loops sits inside a try. When the icon is null it throws into the catch, so the shortcut and RTD steps after it never run. I could add null checks to those loops, but that only hides the symptom and leaves the user with no tray icon at all. So I will build the icon here, right after ConnectTCore(true). ConnectTCore's callback is queued to the dispatcher, so the login window that shows the icon should run after this block, not before the icon exists. The setup loads AppLogo.ico from Prop.AppDictionariesAPath, wires the double-click handler, and builds the menu through self.CreateSystemTrayMenu2(). The icon stays hidden until login or its balloon shows it.

The edge case is missing files. The Icon constructor throws if AppLogo.ico is absent, and the menu probably loads its systemtray_*.png images from the same folder. The build output therefore has to ship them. The launcher output test should check that AppLogo.ico and each systemtray_ image (account, quote, apps, setting, web, help, unlock, log, exit) exist under zh-CHT\Dictionaries\Images. The stale comments about null dereferences also need updating.